The AI/DO settings form for the ADAM-6000 series works only with one-byte input range codes. An ADAM-6015, 6017 or 6018 on firmware 5 stores two-byte codes. The form cuts these codes down, so it shows the wrong range name and a wrong reading, and it cannot write a range back correctly. It should read, show, apply and save these word-sized codes intact, so a thermocouple channel shows its real type and value. Older firmware should keep working as it does today.

The form keeps the input ranges in a byte array, m_byAiRange. It reads them with GetInputRange into a byte and writes them back with SetInputRange using a byte. That includes restoring from the saved config table, where the stored code is cast down to byte. On a firmware-5 ADAM-6018 a code such as 0201h for T/C K loses its high byte. The range name lookup and the scaling then see the wrong code, and a value chosen in cbxAiRange cannot become 0203h at all.

I will widen the storage to a ushort array. I will add a flag, m_bAiWord, that only the word-range modules switch on through a method, UseWordRanges. That method also refills the combo box with the two-byte equivalents of the one-byte names, for example 08h "+/- 10 V" becomes 0143h. I prefer this to always using words, because older modules must still get byte codes. So the read path masks to a byte when the flag is off. The apply and restore paths pick the byte or ushort overload of SetInputRange. Saving the table already writes whatever the array holds. Naming goes through one helper so the list and the readings agree. Which subclass or type check calls UseWordRanges still needs a look.

The test moves from a 6017 to a firmware-5 6018 emulator with range 1=0201 and register 22=16384. It checks that channel 1 reads "342.5 'C". It selects the fourth list entry (T/C E), applies it, and checks that the device holds 0x0203. The DO check stays the same, because the 6018 also has no DI, so coil 00034 is still the second row.